The controller help overlay still picks its callout fonts through the old callout font entries, one for the main action labels and one for the smaller secondary captions. Other screens are moving onto one shared Snowstorm font family under FontManager.GameFont, so this overlay would look inconsistent and keep the project tied to a legacy font id scheme. Its rally, burrow, select, move, build and sell labels, and their smaller structure and player captions, should use the matching Snowstorm faces. The two-size hierarchy and the existing bottom alignment should stay as they are.

This overlay builds a row of action callouts. The rally and rally-army labels get fixed rects, and the rest sit in small groups: a large action label (burrow, select, move, build, sell) paired with a smaller secondary caption (the structure labels and the player label). Every large label takes Screen.Style.Fonts[(int)FontManager.GameFont.eCalloutFont], and every secondary one takes eCalloutFontSmall. Both ids are unclear names from an older callout scheme. The screens changing alongside this one are dropping UIFontId, FontName and FontStyle lookups for explicit Snowstorm entries in FontManager.GameFont, so this overlay is the odd one out.

The need is consistency, not a bug in behaviour. I'll map the two tiers directly: eCalloutFont becomes SnowstormRegular24 and eCalloutFontSmall becomes SnowstormRegular20. That keeps a large/small pair, so the secondary captions still read as subordinate to the action word beside them. I'm choosing the regular weights here even though the other controller screen uses SnowstormBold34 and SnowstormBold28. This overlay already had its own smaller callout styling, and the rally labels wrap inside 250 by 80 boxes, so a heavy 34 px face would probably wrap or overflow far more.

One option would be to leave these call sites alone and point eCalloutFont and eCalloutFontSmall at the Snowstorm faces inside the font setup. That would touch fewer lines here. But it keeps two parallel naming schemes, hides which face a label really uses, and works against what the other screens are doing. Naming the Snowstorm entry at each call site makes the font choice readable where the label is built. It also means the old callout ids can probably be retired once nothing else uses them; I still need to check for other users before removing them.

The layout depends on font metrics. rallyArmyLabel's rect is computed as 85 minus its ContentHeight, and the comment says rallyLabel does the same, so the text's bottom edge always sits at y 85. That only holds if the font is set before ContentHeight is read. For rallyArmyLabel the font is assigned first and the rect is built afterwards, and I need to confirm rallyLabel follows the same order. A different face changes line height, and with WrapText on in a 250 px wide box, some localized strings may now wrap onto an extra line. The top would then move up, and I should check it doesn't collide with anything above. The secondary captions are bottom-anchored in a 70 px slot, so a 20 px face should still line up with the baseline area of the 24 px label next to it. Vertical alignment between the two tiers may shift slightly, though, and that needs a visual check.

Nothing else in this file has to change. Colors, anchors, UseEllipsis and the group structure stay the same. I should confirm that SnowstormRegular24 and SnowstormRegular20 exist in FontManager.GameFont. I also need to confirm that Screen.Style.Fonts is populated in the same order as that enum, because the cast to int is only an index into that array and a mismatch would silently pick the wrong font.

For verification, a test or debug assertion should pin down that each large label resolves to the Regular24 font object and each secondary caption to Regular20. The most useful check is that, after layout, the rally and rally-army labels' bottom edges still land at y 85 for both short and long localized strings. A manual pass across languages should confirm that no callout wraps past its box or overlaps its neighbour.